Schema type names come out inconsistent because each extractor builds them with a different naming helper. The same key can produce different class names depending on the schema kind. All extractors should derive type names from registry keys one shared way, so that generated names are predictable and references match.

In this file the primitive and constrained-primitive paths build SourceName with IdentifierNaming.Pascalize(key). The well-known-type check also lower-cases that Pascalized key and compares it with schema.Type. Elsewhere, the array extractor uses ToMachineReadableName, the free-form, dictionary and enum extractors use Create, and the anyOf extractor uses ToIdentifier. Because of that, a type's name depends on which extractor registered it. The fix is to move every extractor onto one ToTypeName helper that handles "#/components/" and other "#/" keys uniformly. Adding yet another case-by-case helper would repeat the problem.

Here I switch all three call sites, including the explicitType comparison. Since that comparison lower-cases the result, it should still match plain keys like "string". I'm not sure about keys with separators such as "date-time". ToTypeName drops non-alphanumerics, so the lower-cased name is probably "datetime" and not "date-time", and I need to check how the comparison treats that. Tests should pin a components key, a path key, a leading digit, and a primitive key matching schema.Type.